Printing a special claim application from the maintenance grid crashes in two situations. One is when no grid row is selected. The other is when the application lookup comes back empty or fails. In both cases the print routine throws instead of quietly reporting that nothing was printed. The print action should simply do nothing and report failure when there is no current row or no matching application. A user who clicks print without a selection, or whose lookup returns nothing, should not get an unhandled error.

DoPrintAPP reads dgvMaintain.CurrentRow.Cells["ID"] straight away, so a null CurrentRow throws before anything else happens. It then fills speApplicationList through GetAppList inside a try/catch that only shows an error box. After that it builds the query input from speApplicationList[0].ID. An empty result, or a call that failed and was caught, therefore still ends in an index exception. The existing comment on that line even admits this. The fix is to return false early in both places: when CurrentRow is null, and when speApplicationList is null or has Count == 0 after the lookup.

I'm putting the empty-list guard right before the QueryTemplate block rather than inside the catch. That way it covers both the "returned nothing" path and the "threw and was caught" path. I'm not trying to keep going with the fault-part lookup on an empty list. That work only feeds a printout that needs the application header anyway, so returning false is the honest answer. The method already returns bool, so callers probably handle false. That should still get a look.

Two comments need updating. The one on the index line should now say the list is known to be non-empty. The later one about fault part details should no longer claim the application lookup may have "failed" at that point. Once the new guard is in place, that point is only reached with a non-empty list, but bResult is still overwritten by the second call.

Tests should check three things. With no current row, the method returns false and makes no service calls. With an empty or failed application lookup, it returns false without throwing. The normal path is unchanged.